In the enemy movement helper, some names say something different from what the code does. The occupancy check called `IsEnemyAt` actually looks for the player, and the list in `FindPositionAdjacentToPlayer` called `directions` actually holds grid positions next to the player. This misleads anyone reading the movement rules. The names should match what the code does, and movement behaviour should stay exactly the same.

`IsEnemyAt` converts the grid cell to a world position and calls `Physics2D.OverlapCircle` with radius `cellSize / 2` against `playerLayer`. So it answers whether the player occupies the cell, not whether an enemy does. `CanMoveToPosition` combines it with `IsWallAt`, so a reader would think enemies avoid each other when they really avoid walls and the player. In `FindPositionAdjacentToPlayer`, the list is built by adding up, down, left and right to `playerPosition`. Its entries are absolute positions, not direction vectors.

I'm renaming the method to `IsPlayerAt` and the list to `adjacentPositions`. The other option the old name suggests is switching the overlap to an enemy layer. That would change which cells are walkable, and I'm not making a behaviour change under a cleanup. The method is private, so callers should only be inside this class, but I still need to search the file for other uses of the old name. `IsDirectlyAdjacentToPlayer` names its parameter `playerPosition` even though it receives a candidate cell. That probably deserves its own look. Any test should confirm that `CanMoveToPosition` still rejects wall and player cells exactly as before.